A delivery guide prepared in the editing model, whether a plain guide of products or one made for a sale, cannot yet be saved or updated through the business layer in one step. Saving should give a new guide the next number of its emission point unless the user typed one. It should refuse a number that another guide already uses and link the guide to its sale. It should store only the chosen lines with a quantity, and record the audit entry. If any step fails, nothing should be left half-written. Later guides for the same sale need the link to know what has already been carried.

The business class for delivery guides has no entry point that takes the editing model, the `Remision` that carries `Detalle`, `Venta`, `NumeracionManual` and `Modo`, and stores it. Its methods follow one pattern: do the work, and rewrap any exception in a `NegocioException` with the same message. I want the saving path to follow that pattern too. The form needs four calls: add, add for a sale, modify, and modify for a sale. The four differ only in whether a row is inserted or updated and whether a sale is involved, so I will route them through one private `Guardar(remision, agregar, porVenta)` instead of writing four near-copies.

Validation comes first, before any transaction is opened. An emission point and a movement reason must be chosen. A guide for a sale needs `Venta.VentaId` above zero. At least one detail line must be `Seleccionado` with `Cantidad > 0`. Lines that are unselected or have zero quantity are simply not written. That matters for a guide built from a sale, where a line whose quantity is fully carried shows up with nothing left.

Inside the transaction I open it with the add or modify transaction and permission codes. Those `REMISIONES_GUIA_*` constants still need a look to confirm they exist in `Constantes`. When adding without manual numbering, I ask `Documentos.ObtenerNumeracion` for series, number and authorization. Then I check `ConsultarPorNumero` for a guide with the same series and number but a different `RemisionId`. Excluding the guide's own id lets an edit keep its number. On add, the state is set to INGRESADO, the row is inserted, `AuditoriaDocumentos.Ingresado` is recorded, and for a sale a `Remision_Venta` link row is written. On modify, the state is set to EDITADO, the row is updated, and `Editado` is audited. The link row is written only on add, since an existing guide is already linked. For the lines, I delete all of them and write the selected ones again, copying each through `Ventas.Venta.Copiar`. That is simpler than diffing old lines against new ones. Any failure cancels the transaction and rethrows.

The seal and the container go through the non-async `Datos.Remisiones.Remisiones` (`ModificarSello`, `ModificarContenedor`), not the async data classes used in the transaction. Probably they would not take part in it, so I write them after confirming, and only when the text is not empty. Because of that, an error there surfaces after the guide itself has already been stored.

Besides this file, the editing model `Remision` needs `BuscarVenta` to load the sale's lines, leaving each with the quantity not yet carried by earlier guides and listing those guides. The test fixture needs a sale line, so a `DetalleVenta` row for sale 600 has to be seeded next to the existing guide that carries 4.

The test should pin the whole round trip. A sale with 5 units sold and 4 already carried loads one line with 1 to carry, and the earlier guide is listed. Asking for 2 on that line throws. Saving it with `AgregarPorVenta` stores a detail of 1. A fresh lookup of the same sale then shows 0 available and two linked guides, which proves the link row was written and counted.